The GameObject extension helpers are hard to read. Loop variables are single letters or near-meaningless (T, tt). A list is called trans. A local named _rect is reused first for the RectTransform's rect and later for the computed screen-space rectangle. Several methods store a value in a temporary only to return it on the next line. A maintainer reading or debugging the hit-test, alpha and child-removal helpers has to decode all of this. The goal is plainer, self-describing names and direct returns, with every method behaving exactly as it does now. The same cleanup is happening across the scroll, knapsack and table code.

The point-containment helper reads rect.rect into _rect. It scales the size by Director.Instance.scaler and the target's localScale, then offsets the position by the pivot. It then reassigns _rect to a new Rect built from that position and size, stores Contains(point) in result, and returns result. containsAction does the same thing with a throwaway bool around PELVABEX.ActionManager.Instance.containAction. The child-iterating helpers (setAlpha, getAlpha, removeAllChild, the one that collects child GameObjects, and the remove-by-name helper) name each Transform T or tt. The remove-by-name helper gathers matches into a list called trans. Nothing is functionally wrong here. The problem is only readability.

I'll rename _rect to bounds, since it holds a rectangle both times. Splitting it into two separately named locals is an option the code suggests, but one reused name that means "the bounds" reads fine and keeps the structure intact. Every foreach variable over target.transform becomes child, and trans becomes matches. The temporaries become direct returns. I'm deliberately not touching logic: the pivot subtraction, the scaling order, and the null check on rect all stay exactly as they are.

There are two edge cases to respect. In the remove-by-name helper, the two-pass approach matters: it collects matches first, then destroys them, instead of destroying while enumerating the transform. Renaming must not collapse that into one loop. The early return for a null name or a childCount of 0 or less also stays. In getAlpha, the recursive Mathf.Min over children keeps its order and semantics. Because each rename is confined to a method body or loop scope, there's no risk of shadowing the target parameter. The only thing to double-check is that no other local in these methods is already named child or bounds.

The same kind of renaming and inlining goes into the scroll grid, knapsack, Mark and table view classes. There, obj, temp, cells1 and similar names get replaced, and unused contentLayer locals get dropped. None of these are public signatures, so callers need no changes. For tests, I'd pin down current behaviour: the point-containment check for a point inside, outside and on the edge of a scaled, pivoted RectTransform, returning false when there is no RectTransform; the alpha helpers recursing through children; and the remove-by-name helper destroying only the children with that name.